The script player's "click" and "scene" commands wait only one `Player.Step` afterwards. Tests also use `Step` to advance exactly one tick. A click or scene load should instead get a fixed short settle time, so scripted runs behave the same whatever `Step` is.

Right now a successful "click" invokes the button's `onClick` and then calls `Wait (Step)`. "scene" calls `SceneManager.LoadScene` and also waits `Step`. The tests now lean on `Player.Wait (Player.Step)` as a single tick, for example checking that a loading panel is still up after one step and gone after the next. So `Step` works as a counting unit. The pause after a command is really a separate question: how long to let things settle. Tying the two together means any retuning of `Step` silently changes how every scripted click and scene load plays out.

I could make `Step` itself larger, but that would shift every test that counts steps. Calling `Wait (Step)` several times would keep the coupling. So I'm using a fixed 0.1 seconds in both places. A click on a missing button still only prints "No button named …" and does not wait. The explicit "wait" command is unchanged. Scripted tests should confirm that a scene's setup has run right after "scene N", and that a click's effects show up before the next command. The garage drag checks probably need a look too.